The end-to-end game tests sometimes hang instead of failing. In the level test, the loops that keep spawning a key and a crystal group until one shows up spin forever within a single frame if nothing ever appears. Separately, waiting for the tally screen to hand back to gameplay is cut off too soon, so a slow tally can fail the run. Every run should end in a clear pass or fail within a bounded time.

The key and crystal setup in the level script uses bare while loops. One calls PlaceNear(run, "CreateKey") until level.pickups holds a KEY pickup. The other invokes the private CreateCrystalGrouping until the private deployingCrystals field turns true. Neither loop yields. They run inside the script's per-frame step, so the game never advances a frame while they spin. If spawning depends on anything that only changes between frames, the loop never ends and the test hangs without reporting. I want to turn each into a for loop with a frame counter that yields once per attempt, using `yield return f < 600`. The game then gets a frame between tries, and the script gives up after about 600 attempts. This matches how the other waits report their limits: through the yielded bool, as PlayUntil and run.Until already do. That is cleaner than adding a separate counter and throwing by hand.

The wait for GAME_RUNNING after LEVEL_TALLY is capped at 60 * 40 frames. The tally, including the 1000-per-life bonus, probably needs longer, so I'll raise it to 60 * 90. The boss tests wait on the same tally and need the same cap. A test should still check that the level number reaches 2 and that the score matches the pre-tally score, plus any 3000 survival bonus, plus 1000 per remaining life. That way a longer wait still catches a wrong tally and doesn't just hide it.